The inbox test proves that a frame with a bad checksum is dropped and that the next good frame is still read, but only when each frame arrives alone. Extend it to cover a bad frame that arrives in the same read as the first half of a good frame. The good frame must still be read once its second half arrives, and the bad one never, with message order kept.

Today the test feeds a frame with a bad checksum to the inbox and then a separate good packet with State 1, and checks that only that one is read. It does not cover a bad frame that shares a read with part of a good one. That case matters because, on a checksum failure, the parser may throw away the whole buffer, which would lose the partial good frame. It could also wrongly keep the bad bytes and stitch them onto what follows. A TCP stream splits and merges frames at will, so this will happen in real use.

I reuse the existing `badChecksum` and `frame` bytes. I packetize a State 3 message, split it at `next.Length / 2`, and send the bad frame together with the first half, then the second half. After that I send `frame` so later reading still works. The test should pin the exact order of states as 1, 3, 2, waiting on the message count between steps. If it fails, the inbox's resync logic probably needs a look.